The ListeDruck command for the Cache stored procedure ArbeitszeitErfAF_ListeDruck has only five placeholders, but the query takes eight arguments. Print-list calls that need all of them fail or lose data. The command should accept all eight parameters so the print list works.

ListeDruck builds a CacheCommand on the connection it is given. The call text is ZaldeRia_AF.ArbeitszeitErfAF_ListeDruck with five question-mark placeholders. The caller binds the parameters, runs the command and disposes of it. The query signature lists eight arguments: xField, from, to, indx, special, nr, ij and fmeld. With only five placeholders, the last three cannot be passed, so the call either fails or leaves them at their defaults. The fix is to write out all eight placeholders and note the binding order in the comment. The caller keeps responsibility for executing and disposing, so that part of the contract does not change.

Binding stays with the caller. Adding parameters inside this method would be tempting, but it would change that contract for every caller. Callers probably bind only five parameters today, so each call site needs a look to add nr, ij and fmeld in exactly the order above. A mismatch would either throw or shift the values into the wrong slots. A test should run the print list with all eight bound and check that the results depend on the last three.